Two theory tests in ScriptTests, WrittenValuesReadBack and DisablingReadsBackAsDisabled, each list the same four plugin script IDs separately. When a script is added or removed, every list has to be edited by hand, and they can drift apart unnoticed. Both tests should take their script IDs from one shared set so they always cover the same scripts.

Right now each of the two theories carries its own stack of four InlineData attributes: ReadFromDeviceScriptId, ValidateDataScriptId, SaveToParameterMemoryScriptId and WriteToDeviceScriptId from PluginRegistry. The lists are identical, so the duplication is pure maintenance cost. If someone adds a script to one test and not the other, one behaviour quietly goes untested for that script. InlineData also ties the tests to the IDs being compile-time constants. I probably want to keep that option open in case PluginRegistry ever exposes them differently, though I'd need to check how they are declared today.

I'll put the four IDs into a single static TheoryData<string> property on the test class and point both theories at it with MemberData(nameof(...)). A custom data attribute or a ClassData type would also work, but those are heavier than a shared list of four strings needs. The test bodies and their string scriptId parameter stay as they are, so each theory should still expand to the same four cases as before. The thing to confirm is that the test runner reports four cases per theory and nothing is lost or doubled.